Bare references to `StaticData` in client scripts no longer reliably reach the `LoveDance.Client.Data` static data manager. Examples are the wedding scene's bless-value effect lookup and the cloth-effect and goods-item screens. Every such lookup needs to bind to that manager so the client builds and reads the right data.

Right now `WeddingInScene` picks its scene effect through `StaticData.EffectInfoMgr.GetWeddingSceneEffectInfoByBlessValue(MyWeddingRoomData.m_nBlessValue)`. It relies on the file's imports to make `StaticData` mean `LoveDance.Client.Data.StaticData`. The same bare name appears in `ClothEffect_ItemBagDetailCtrl`, `ClothEffect_PickItem`, `ClothEffect_DetailPreview`, `ClothEffect_LevelUpCtrl` and `GlobUI_GoodsItem`. Probably another type or namespace called `StaticData` is now visible to these scripts, so the short name is ambiguous or binds to the wrong thing.

One option is a `using` alias in each file, or renaming the clashing type. I'd rather write the full name at each call site. This file already spells out `LoveDance.Client.Data.GeneEffect.CWeddingSceneEffectInfo` the same way, and full names can't be broken by later changes to the imports. The lookup itself stays the same: a null info still means the wedding starts without an effect. I still need to search the whole project for any remaining bare `StaticData` uses. A clean build is the main check, along with confirming that the effect chosen for a given bless value does not change.